The copy routine for a super filter element loops over its sub-elements with the variables `effort` and `something`. These names say nothing about what they hold, so the deep-copy logic is hard to read and review. Please give them clear names that say what they hold, with no change in behaviour, so future maintenance is easier.

The copy method builds `retVal`, copies `Description` and `Name`, then walks `SubElements`. For each one it switches on `FilterType` and casts to `ConstantEffFilterElement`, `GaseousFilterElement`, `ParticleFilterElement` or `SuperFilterElement` to call that type's `Copy()`. The default case falls back to the original reference. The result goes into `retVal.SubElements`. The loop variable is called `effort` and the result is called `something`, which is misleading: it reads as if the loop were about effort values rather than filter sub-elements.

I'll rename them to `subElement` and `subElementCopy`. It's a purely local rename inside one method, so nothing outside it depends on these names. The switch, the casts and the default fallback stay exactly as they are. I'm deliberately not restructuring the switch, for example into a virtual copy on `TypedFilterElement`, because the task is readability only. The default branch still shares the reference rather than copying it, and that stays as it is. No new tests are strictly required, though an existing copy test that covers each filter type and a nested super element should keep passing unchanged.